The code that builds issued invoices (and pre-invoices) from orders is hard to read. Instances are cast to `INrsInstance` over and over, values are boxed to `object` for no clear reason, decimal constants are spelled out as constructor calls, and variables have meaningless names such as `str` and `num3`. This makes the discount, VAT and due-date logic hard to review and easy to break. I want it cleaned up to read like ordinary hand-written C#. Every invoice field, error message and order-state update must stay exactly as it is today, because this code decides what customers are billed.

The invoicing routine takes an order instance (`zakazka_inst`, and `z` inside the per-order loop) and fills an invoice instance `fv`. It sets the currency from the "fakturovat_na" organization, copies the item lines with their VAT code and rate, and can add a discount line when `sleva` is non-zero and `Dobropisovat_slevy` is not "A". It then links the advance invoices from the configured folder and marks the order as invoiced. Around that logic the order is repeatedly cast to `INrsInstance`, just to reach `Master`, `Configuration`, `ClassNumber` and `FolderNumber`. Yet the same object is already used directly elsewhere, for example `z.Master.IsNull`, `z.Je_k_fakturaci()` and `z.Update()`. So those casts add nothing, and I can drop them for `z` and `zakazka_inst`.

The `fv` casts are a different case. Every member access on `fv` goes through the cast, including the ones I'm not otherwise touching, so I'll leave them alone rather than widen the scope. Whether they are needed is worth a separate look.

The explicit `(object)` arguments to `DataContainer.SetItem`, `new int?()` passed to `SetRelation`, the `(DataTable)` cast before `.Rows`, and the `(double)` cast in `AddDays` are all noise. The risk in removing them is overload resolution. If `DataContainer.SetItem` or `SetRelation` has generic or typed overloads besides the `object` one, an unboxed `DateTime`, `decimal` or `string` could bind to a different method. A bare `null` could also become ambiguous, or pick an overload other than the `int?` path. Before relying on the change I need to check the overload set on those methods and confirm the same one is chosen. I also need to confirm that `Datastore` exposes `Rows` directly, which the existing `Datastore.GetItemDecimal(DataRow, ...)` usage suggests.

For the arithmetic, `new decimal(0)` becomes the literal `0`. The discount line's unit price is computed as `(decimal.MinusOne * sleva) / new decimal(100) * zakladTotal` into `num3`. I'll write that inline as `-sleva / 100 * zakladTotal`. Unary minus binds tighter than division, and negating a decimal is exact, so the order of evaluation and the rounding stay identical. The int `100` converts implicitly to decimal. `splatnost` is an int, and it converts implicitly to double for `AddDays`. I'm renaming `str` to `nazevSlevy`, because it holds the discount line's name, with "Sleva za stabilnost odběru" as the fallback.

Nothing about control flow changes. The checks stay where they are, and the `ErrorWithContext` calls keep their exact messages:
- billing relation not filled
- order not in an allowed invoicing state
- order failed the pre-calculation check
- zero invoiced price

The same instance still supplies the class and folder numbers. The same style of cleanup applies to sibling classes in this project, such as the `(DataTable)e.ActualDs` casts, the `new decimal(100)` arithmetic in the credit-note code, and opaque local names. Those should be handled consistently, but each needs its own overload check.

A test should build invoices from a fixture order with a known discount and item prices, and compare every field before and after the change. It should cover:
- the discount line's `cena_jedn` (or `cena_jedn_mena` in foreign currency), which must be `-sleva/100*zakladTotal` to full decimal precision
- `kod_dph` and `sazba_dph` on items and on the discount line
- `datum_kurzu` when a foreign currency applies
- `datum_splatnosti`, which should be `datum_porizeni` plus `splatnost` days
- `cislo_penal_fce`, which must end up null on the else branch
- the order's `stav_fakturace` and `datum_fak`

It should also trigger at least one `ErrorWithContext` path to confirm the reported class and folder numbers are unchanged.